In the extended-precision number type, the carry-propagating limb addition is written out twice. It appears once in addition, over four limbs, and once in multiplication, where each scaled partial product is accumulated over eight limbs. The two loops are identical except for their fixed bounds. Any fix or tweak to carry handling has to be made in both places, and a mismatch would be easy to miss. I'd like one shared limb-addition path with unchanged numeric results.

Today the addition operator sums two mantissas held as `ulong` arrays, walking from index 3 down to 0. For each limb it adds the two values and computes the outgoing carry with `GoogolExtensions.CheckCarrier` on the two operands. It then adds the incoming carry and adds a second `CheckCarrier` on that step. The multiplication loop does the same thing from index 7 down to 0, adding each `scaled` row into `product`. The only difference between the two is the array length, so the duplication is pure copy-paste.

I'll pull this into a private static helper on the type. It takes the destination array and the addend, adds in place, and carries from the last limb toward the first. Instead of passing a limb count or keeping the hard-coded 3 and 7, I'll loop from `sum.Length - 1`. That works because both call sites use arrays whose length matches the bounds they iterate today: four for the mantissa sum and eight for `product`/`scaled`. I should confirm the `sum` array in addition really has four elements. The helper assumes the addend is at least as long as the destination, which holds at both sites. Any carry out of the top limb is dropped, exactly as now, so overflow behaviour is unchanged.

Since nothing numeric should change, tests should pin down the existing results. Addition that carries across every limb should still come out right. So should a multiplication whose partial products ripple carries through all eight limbs, and the sign of the result from `FromSignedMantissa` should match what it was before.